The query helpers in this class no longer build. They ask for end-of-day clearing results and problems, collateral orders, deal records, the ETF basket, futures, future types and risk customize conditions. Each one passes its logging switch to GetKey under the old name, showLog, but GetKey's other callers now use isShow. The file also imports GALRETRA.UI.Utility.Cu, which it no longer needs. I want the file to compile again with no change in behaviour: each request still forwards the caller's isShow value, or true, exactly as before, and the ManageLogger lines still log every request.

Today almost every helper here starts by calling GetKey with null, DataOp.查询数据 and a JsonMsgNames value. Many of them also pass a named argument, showLog, set either to the method's own isShow parameter or to a fixed true. The overloads that take an EodClearingResult always pass true. GetEodClearingResult, GetEodOrderProblem, GetEodTransProblem, GetFuture, GetFutureType and both GetRskCustomizeCondition overloads forward their isShow. GetETFBasket and the EX_FutureTypeD lookup that sends an EX_FutureType payload leave the switch at GetKey's default.

The cause is the parameter name. Another caller of GetKey, DeleteCsrAccount, now passes isShow: true and methodName: in place of isResponse and source. That tells me GetKey's switch is now called isShow, and C# rejects a named argument that matches no parameter. Every showLog: in this file fails to compile.

The narrowest fix is to rename the argument to isShow: at each call and keep every value as it is. I thought about passing the value by position instead, but GetKey clearly has several optional parameters; DeleteCsrAccount passes a positional null before its named ones. Counting positions would be fragile and hard to read. Keeping the argument named also matches how the rest of the code calls GetKey.

The unused import is the other problem. GALRETRA.UI.Utility.Cu is probably gone or empty. AppLog, which this file uses through AppLog.ManageLogger, is now a static class directly in GALRETRA.UI.Utility. So I will drop that using. I still need to check that the file already has a using that brings GALRETRA.UI.Utility into scope, or that nothing else it needs came from Cu. Otherwise dropping the line just moves the compile error somewhere else.

For edge cases, the calls that rely on GetKey's default must stay without the argument, so their behaviour holds whatever that default is. The comments that mention showLog are in GetEodClearingResult, GetETFBasket and the EX_FutureTypeD method. Their text should say isShow, or they will describe a name that no longer exists. The comment in GetEodClearingResult also says the ManageLogger line runs whatever isShow is. That stays true because the Info call does not depend on it. I am keeping the payloads and filters exactly as they are. That covers the quoted customerID filter, the unquoted accountID filters and the empty Source in the risk helpers. None of them belongs in a rename.

A test should pin down first that the project builds with the renamed argument. Then it should check that a false isShow from GetEodOrderProblem, GetFuture or GetRskCustomizeCondition reaches GetKey as false, and that the EodClearingResult overloads still pass true. It should also confirm that the request is logged to ManageLogger in both cases. Other callers across the project may still use showLog, so a search for that name outside this file is worth doing before I finish.